Every database call in the data access layer passes a command timeout of 300 seconds as a literal number. This covers the contract field classes, the person and workplace classes, and the generic find and delete base. Changing the timeout, or even checking what it is, means finding and editing dozens of scattered call sites, and one is easy to miss. We want a single place that defines the command timeout for all these calls, with each call site using it. The effective timeout stays exactly as it is today.

Today each data access method builds its parameters and calls SqlHelper.ExecuteDataset, ExecuteNonQuery or ExecuteDataSetAsync with 300 as the last argument. Examples are ListForGroupBoxes, the proc_T3111_COVALUE save and get calls, the generic Find and Delete in the welvolor.dalnetix.Data.Sql base, and the TelsaVio person and workplace searches. The plain text query against vw_T3109_COFIELDVALUELIST passes it too. The number means the same thing everywhere, but nothing ties the copies together, so nobody can tell which calls deliberately share the value and which got it by copy and paste.

The problem is simply a duplicated magic number across the project. If the timeout ever needs tuning, whether for a slow report procedure or a different database server, every occurrence has to be found by hand. A search for "300" also turns up unrelated numbers. I want one named value, COMMAND_TIMEOUT, and every one of these calls passing that name.

I considered two other routes the code suggests. One is to drop the argument and rely on an overload of SqlHelper without a timeout. That would quietly switch to whatever default the helper or ADO.NET uses, which is probably much shorter than 300 seconds, so it is a behaviour change, not a cleanup. The other is to read the value from configuration right away. That might come later, but it adds startup and failure paths that this task does not need. A named value holding 300 keeps every call's behaviour the same, and it gives one obvious spot to change later, including making it configurable then.

The name has to be visible from every class that uses it. The generic repository with Find and Delete, the contract field class and the TelsaVio person and workplace classes sit in different namespaces. So the definition probably belongs on a common base class they all derive from, and I still need to check that each of them actually inherits it. Any class that does not will fail to compile, which conveniently flags it. I also need to decide between const and static readonly. A const gets inlined into callers in other assemblies, so if those classes live in separate assemblies, a later change to the value would need all of them rebuilt. That probably argues for static readonly, or at least for keeping the definition in the same assembly as its users.

Beyond the files I am touching directly, the same literal probably appears in other data classes, so I want a project-wide search for the timeout argument of the SqlHelper calls, both sync and async. I also want to make sure I only replace timeouts and not some unrelated 300. Nothing else in these methods changes. The null-dataset handling in ListForGroupBoxes, the lack of a null check in the get-by-key method, the lazy enumeration over the value list view and the id write-back in SyncSave all stay exactly as they are.

For tests, I would pin the constant's value to 300 so that an accidental edit shows up. If SqlHelper can be observed or faked, a test should also check that a representative stored procedure call and the async Find actually receive that timeout. A search or analyzer check that no SqlHelper execute call passes a numeric literal timeout would keep new code from reintroducing the duplication.